The tail of WriteDescription is cluttered with throwaway temporaries that only hold a value for one line before it is passed along or returned. This makes the method harder to read than it needs to be. It should be tidied so the send result and final return read directly. Behaviour must not change.

At the end of WriteDescription, on the branch that builds sendArray, the method converts it to chars with code page 1256 and calls sendTOcom(x, bytesSentBuff). It stores the result in a local named done and then copies that into b. After the if/else, it stores TeminatingSendCommand(b) in result3 and returns result3. Neither done nor result3 is used anywhere else, so they only add noise. I will assign the sendTOcom result straight to b and return the TeminatingSendCommand call directly.

Evaluation order and side effects stay the same. sendTOcom still runs exactly once on that branch. The else branch still calls SetErrComment with "WriteDescription" and 5 and leaves b unchanged, and TeminatingSendCommand still receives b on both paths. Other methods in the class probably use the same temporary-variable pattern, but I am limiting this to one method to keep it small. A test should check that the return value matches TeminatingSendCommand's result for both a successful and a failed send.